The periodic examination report dataset exposes a very large public surface that nothing needs. The table class for the pRptPeriodicForm report has a public accessor property for every one of its columns, plus a row count and a typed row indexer. The same bloat exists in other report datasets, such as the common company dataset. This makes the classes hard to read and review and widens the API callers could come to depend on. I want these unused members gone, with the tables keeping the same columns, names and fill behaviour, so the reports render exactly as before.

Today pRptPeriodicFormDataTable holds a private DataColumn field for each report column, from columnNO through columnAddressOfFactory. InitVars fills those fields by looking up base.Columns by name. On top of that, the class offers a public read-only property for each field, from NOColumn, SexColumn and AgeColumn down to FieldVisionColumn and AddressOfFactoryColumn. It also has a Count property that returns Rows.Count and an indexer that casts Rows[index] to pRptPeriodicFormRow. None of these accessors adds behaviour. They only hand back what the fields or the base DataTable already hold.

The need is to trim the surface, not to fix broken behaviour. With close to a hundred one-line pass-through properties, the class is long and noisy, and every new report column means another member to keep in step. The sibling dataset in the common namespace has the same pattern for company and bank address columns, and I am trimming that one the same way. I want the two datasets to stay consistent.

I am keeping the private fields, the constructors, InitVars and the row-change events. The columns are still created and bound by name, so a DataAdapter fill or a report binding that works from column names should behave as before. The report definitions most likely bind by field name, not through these properties. I am removing only the accessors. I considered marking them obsolete or making them internal, but that keeps the same bulk in the file, which defeats the point. Callers that really need a column can use Columns["Name"], and callers that need a row can use Rows, so nothing is lost that the base class does not already give.

The main risk is compile-time references. The row class for this table is probably a separate nested type, so it cannot reach the private fields. If its typed getters and setters, or its IsNull/SetNull helpers, read columns through properties like NameColumn, removing those properties breaks the build. Before removing anything, I have to check how pRptPeriodicFormRow reads its values, and change it to index by column name if it relies on the properties. The same check applies to anything in the report layer that uses Count or the typed indexer on this table, such as code that takes the first row with table[0]. Those calls would need to move to Rows.Count and a cast of Rows[0]. The same search applies to every other dataset I trim in this pass.

There are edge cases worth keeping in mind. The one-argument internal constructor calls InitVars on a table that already has columns, and that path stays untouched. Column order and names must not shift, because the report layouts depend on them. Any reflection- or designer-based tooling that enumerates public properties would see fewer members. I still need to check whether anything relies on that.

A test should confirm that the solution builds. It should also confirm that a freshly constructed pRptPeriodicFormDataTable still has the same column names in the same order, including AddressOfFactory and FieldVision. Finally, it should fill the periodic form report with a sample examination and check that it renders the same values, such as fitness result, eyesight fields and company address, as before.